The cache-update methods for group entities and local constraints pass their backing caches and deletion callbacks under unreadable names, such as gp2y70idjrq8_m0 and nz0b8acwy5_d6tpb892geneih_31uc_0k7vkvn9l. That makes the class hard to follow and maintain. Give these members meaningful names while keeping behaviour unchanged.

UpdateGroupEntitiesCache and UpdateLocalConstraintsCache each forward to base.UpdateCollectionCache. Each passes a backing cache field, the incoming collection, and a callback that is probably invoked for items that drop out of the cache. The field and callback names are meaningless strings, so a reader can't tell which cache is which or what the callback does. I'm renaming the two cache fields to groupEntitiesCache and localConstraintsCache and the two callbacks to DispatchGroupDeleted and DispatchLocalConstraintDeleted. These names describe their role and match the public method names.

This is a pure rename. The arguments stay in the same order and the generic types are unchanged, so behaviour should not differ. I don't make the call sites more elaborate, for example by inlining lambdas, because that would change more than naming. The real work is elsewhere in the file and in other files. Every declaration and reference to the old names has to move together, including any override or subscriber. I should search for stray uses, including reflection or serialization by name. Existing tests should pass unchanged. A test that updates each cache with a smaller collection and checks that the matching deleted notification fires would confirm nothing was miswired.